When an inventory is created from this dialog, the resulting Form1 window opens inside the MDI parent. There it is configured to both fill the parent and be maximized. The result is a window that does not behave like the application's other MDI children. The newly created inventory window should open maximized in the MDI parent like any normal child, in both the empty-inventory and the from-file paths.

Both branches of the switch, case 0 and case 1, build a ModuleDechets.Form1. Case 0 passes -1 for the site along with the reference inventory, and case 1 passes the site, -1 for the inventory and the chosen file name. Each then sets MdiParent to this.Owner, Dock to DockStyle.Fill and WindowState to Maximized before calling Show. Docking a top-level Form inside an MDI client conflicts with the MDI window state handling. The child gets laid out as a docked control rather than as a maximized MDI child, so caption, merged menu and restore behaviour probably go wrong. WindowState = Maximized alone already gives the full-area display that is wanted.

I am dropping the Dock initializer in both branches and keeping MdiParent and WindowState unchanged, so the two paths stay consistent. I'm not introducing a helper for the shared initializer because the constructor arguments differ per case. It still needs a look whether other places that open Form1 as an MDI child also set Dock. A manual check should confirm that the opened window is maximized, can be restored and tiled, and that menus merge normally for both source types.